The completed-periods page breaks when the user has no time periods: on appearing it scrolls to the last period before the page is set up, and an empty list throws right there. It also shows whatever periods were cached on the signed-in user instead of current server data, so the list goes stale once a period is completed. The page should load the user's periods fresh every time it appears, newest first. The button should complete the selected period, or reopen it if it is already completed, then refresh the list. If nothing is selected, the user gets a message. Only the selected row should show its project totals.

Today the page builds a CompletedPeriodViewModel in its constructor from User.Instance.TimePeriods. OnAppearing first calls CompletedPeriods.ScrollTo(User.Instance.TimePeriods.Last(), …) and only then awaits InitializePage(Vm). Last() throws on an empty sequence, so a user with no periods fails before the page is initialised, which is what the existing comment warns about. The data is also only as fresh as that cached collection. The complete button just runs Vm.CompletePeriodCommand. The selection handler clears Vm.IsCompletedPeriodSelected, hands the item to CurrenCompletedPeriodListItemChangedCommand, and sets the flag again.

I could wrap Last() in a guard, but that fixes only the crash and leaves the list tied to stale user state. I'd rather have the page own its data. On every OnAppearing I call base.OnAppearing() and then fetch the list from CompletePeriodService.GetPeriodList(). I map each result into a CompletedPeriodListItem, copying Id, PeriodId, Comment, the dates, TotalHours as a string via ?.ToString(), ParentProjects, Projects and IsPeriodCompleted into Completed. I order them by StartDate descending and set them as a fresh ObservableCollection on CompletedPeriods.ItemsSource. The newest period then sits at the top, so no scroll is needed and an empty result is simply an empty list. This follows the pattern the new expense list pages use, where code-behind loads through a service and assigns ItemsSource directly. It also lets me drop the Syncfusion.Maui.DataSource import.

The button handler becomes async. It reads CompletedPeriods.SelectedItem. If that is a CompletedPeriodListItem, it calls UnComplete(PeriodId) when the item is already Completed and Complete(PeriodId) otherwise, then reloads. With no selection it shows a DisplayAlert using the MarkPeriodAsCompleted and ValidatePeriod localisation keys. Reloading builds new item objects, so the old selection points at an object no longer in the list. For that reason the reload resets lastItemSelected to null.

In the selection handler I drop the view-model calls. I keep a lastItemSelected field. When a different item is chosen, I set IsSelected to false on the previous one, set it to true on the new one, and remember the new one. The row template probably binds project totals to IsSelected, so only one row shows them at a time. Reselecting the same item leaves it selected. The early returns for an empty selection or a non-matching item stay as they are.

Other pieces still need a look. The item template becomes LoadCompletedPeriodTemplate, so a method of that name must exist in this file. CompletedPeriodListItem must expose IsSelected with change notification, plus the fields I map. The CompletePeriodService methods must match these names. The constructor that created Vm goes away, so I need to confirm the page is still constructed and initialised, and whether InitializePage is still needed. The SelectedItem two-way binding and any remaining Vm references elsewhere also need checking, and possibly the view model can be deleted.

Tests should pin down four things. A user with no periods opens the page without an exception and sees an empty list. Periods appear newest StartDate first. Pressing the button with nothing selected shows the alert and calls no service. For a completed item it calls UnComplete, for an open one Complete, and either way the list reloads afterwards. Switching selection leaves exactly one item with IsSelected true.